The module's page drawing cannot run. The pen, brush, line, rectangle and preset-shape helpers are declared as externs with nothing behind them. Engine creation and destruction, the system colour lookup and several bitmap operations (grey-scale, contrast/brightness, auto-binary, flushing startup buffers) are bound to native DLLs. So tables, pictures and shapes on a sheet cannot be drawn or checked in a test. The helpers should do their work through the drawing engine and the managed kernel, so a run records what was drawn.

Separately, a sheet with a styled table throws when the workbook's stylesheet has no table styles. It should simply fall back to no custom style.

Today `Module1` has two kinds of broken entry points. `AddDrawLine`, `AddDrawRectangle`, `SetDrawBrush`, `SetDrawPen`, `FreeDrawBrush`, `FreeDrawPen` and `DrawMLShape` are marked `MethodImplOptions.Unmanaged | PreserveSig` with no `DllImport`, so they have no body at all. Any call to them fails. The second kind are `DllImport`s: `GetSysColor` from USER32.dll, `L_Drw_Create` and `L_Drw_Destroy` from DrawingEngine.dll, and `L_GrayScaleBitmap`, `L_ContBrightIntBitmap`, `L_AutoBinaryBitmap` and `L_IntFlushStartupBuffers` from Kernel.dll. These tie table drawing, picture effects and shape drawing to native libraries. That makes the page drawing path impossible to exercise end to end.

I want to keep every signature exactly as it is, because the rest of the module calls these by these names and parameter lists. Each one gets a short managed body. The drawing helpers forward to the engine pointer they already receive. `AddDrawLine` calls `p0->Line`, `AddDrawRectangle` calls `p0->Rectangle`, and `DrawMLShape` calls `p2->Shape` with the shape name built from the `char*`, the rectangle, the pen, the brush and the rotation. Engine creation and destruction go through `ltdrw.Engine.Create` and `Destroy`. The kernel bitmap calls go to `Leadtools.Internal.LtKrnExports`, and the system colour goes to `Win32.User32.GetSysColor`. Forwarding this way keeps the existing call sites untouched. The alternative of rewriting each caller to talk to the engine directly would spread the change across far more code. It would also lose the single seam where a test can see what was drawn.

The engine methods and the managed exports these forwards rely on still need a look. I need to confirm their parameter order and return types match. `Shape` in particular takes pen before brush, while `DrawMLShape` receives brush (`p3`) before pen (`p4`). I must pass them swapped, and I must not mirror the incoming order.

The brush and pen helpers have an out-slot contract. `SetDrawBrush` and `SetDrawPen` store the created object into `*p4` and also return it. The free helpers release the object and set the caller's slot to null, so a later free or reuse does not touch a dangling pointer. Some arguments are not consumed by these bodies. These are `p3` of `SetDrawBrush`, `p5` of `SetDrawPen`, and `p5` to `p7` of `DrawMLShape`. I'm leaving them in the signature for the callers' sake. The summaries on the rectangle, brush, pen and shape helpers document what the meaningful parameters are, since the `pN` names say nothing.

The table style lookup in the drawing code casts `stylesheet.TableStyles.FirstChild`. When a table carries `TableStyleInfo` with a name but the stylesheet has no `TableStyles` element, that dereference throws. Using `TableStyles?.FirstChild` yields null. The cast of null stays null, the `while (tableStyle != null)` loop is skipped, and `dxf` remains null. That is the "no custom table style" outcome the rest of the method probably already handles, but I should confirm it.

Tests should open a workbook with a styled table, create an engine, and run `DrawTables`. They should assert that it reports one table and that the engine's recorded calls include rectangles for the header fill, banded rows and borders at the expected cell positions. A second case should give a table style name with no table styles in the stylesheet and check that drawing does not throw. Picture effects are worth pinning through a small grey-step bitmap, so the forwarded kernel calls visibly change the pixels.